Several view-model files in the Solus PDV application import namespaces they no longer use, and some of these clash on type names such as ServiceChargeModel, PrinterModel and OrderCheckModel. The goal is to trim the usings down to what each file actually needs, so that references resolve unambiguously and the code stays readable.

In this file the using block pulls in Application.Exceptions, ViewModels.HttpResult, ViewModels.Results and Core.Dtos.Payment. As far as I can tell nothing in the file refers to types from them. The directives it relies on are Services, ViewModels.Enums, the Models namespaces, ModelsView, Core and MvvmCross.Base, and those stay. Stale imports like these make it harder to see what the file depends on. In the sibling view models, namespaces that stay also bring in same-named types, which forces those files to add aliases for ServiceChargeModel, PrinterModel and OrderCheckModel. This file doesn't seem to need an alias, so it only needs the removals.

I'm removing directives rather than switching to fully qualified names because no call sites change. Before I drop each namespace I still need to check extension methods, since a usage of one doesn't name its namespace at the call site. The check is that the project still builds and behaves the same. There is no new logic to test.